The export only writes out what the view model knows is selected, but selecting several rows in the Sample grid never reaches it. Users who pick multiple sample rows should get all of them exported, the same way the Test and Animal grids should behave.

Today the Sample grid's code-behind handles clipboard copying and a few other events, but nothing passes the grid's SelectedItems to the view model. A DataGrid's SelectedItems is not a bindable dependency property, so XAML binding alone can't carry a multi-row selection. That is probably why the export command, which reads from the view model's multi-selection, sees nothing for samples. I'll add a SampleDataGrid_SelectionChanged handler that casts DataContext to MainViewModelBase and calls MultiSelectionService.SampleSelectionChanged.Execute with SampleDataGrid.SelectedItems. This needs a using for ModelDataAccess. The Test and Animal views get matching handlers.

The null-conditional cast means a missing or different DataContext does nothing instead of throwing. The XAML still has to wire SelectionChanged to this handler, and I need to confirm that SampleSelectionChanged exists on the service. A test should check that selecting several rows and then exporting includes each selected sample, and that clearing the selection empties it.